The duplicate-tax-item check in CheckWhenAddNew uses opaque local names, `str` and `str2`, for the selected tax item and the row sequence number. That makes the validation hard to read and review. The variables should have descriptive names, and behaviour must stay exactly as it is today.

CheckWhenAddNew reads the value of the "cobZSPM" control into `str` and the value of "txtXh" into `str2`. It then walks the grid's DataView. Any row whose XH equals `str2` is skipped so the record is not compared with itself. If another row's ZSPM_DM equals `str`, it throws CheckControlValueException with "已存在相同的税目记录！". The logic is fine, but the names hide which value is the tax item code and which is the sequence number. Readers have to trace back to the control names to tell them apart.

I'll rename them `zspm` and `xh` to match the control names and the column names they are compared against. This is purely local to the method, so nothing else needs to change. The ToString calls, the comparison order, the skip condition and the exception message all stay the same. Any existing test of duplicate detection should still pass. That covers rejecting a second row with the same ZSPM_DM and allowing a row to be re-checked against itself by XH.